When the maximum number of recent fonts drops to zero, the font list's change notification reports that only the trimmed font entries were removed, starting at a position just past the separator. The recent-fonts separator also disappears from the flat list but is never reported. Bound views can fall out of sync with the collection. The notification should describe exactly what left the list.

When the recent list is trimmed, the code copies the excess entries from index mMaxRecentFonts, removes them from mRecentTypefaces, and raises a Remove notification at index mMaxRecentFonts + 1. That index assumes position 0 of the flat list holds mRecentFontSeparator, with the recent fonts after it. This is correct while some recent fonts remain. When mMaxRecentFonts becomes 0, the recent section is empty. The comment I'm adding assumes the flat list then drops the separator; I still need to confirm that against the collection's indexer and Count. If so, the notification omits an item and gives the wrong start index, and any listener that applies the change by index ends up off by one.

The fix is to special-case zero and report one Remove at index 0 whose items are the separator followed by the removed fonts. I could raise a Reset instead, but that throws away incremental updates. Two separate Remove events would each need correct intermediate indexes, which is harder to get right. A test should set the maximum to zero with several recent fonts and check the event's start index, its item list, and that the collection's count matches.